When the server sends a file-transfer request, the client reads the full path from the request and sends whatever file that path names, even if the client never offered it. The client should only send files it has itself offered in a scenario or sound delivery during this session. A request for any other path should be ignored. This keeps the upload limited to what the user actually chose to deliver, instead of whatever path the server asks for.

Today the FILE_TRANSFER_REQUESTED branch in MessageHandler turns the request into a JfileIntent, builds a FileInfo from FULLORIGINFILENAME, and passes it to ws.Send. Nothing checks that path against anything. Each delivery path in this file fills in JfileI.FULLORIGINFILENAME from fInfo.FullName before sending the intent. That covers the single sound, the scenario and sound inside a loop, and the separate scenario and wav pair. The server is meant to echo that name back. The client, however, trusts whatever comes back.

I'll keep a record of what was offered and check it before sending. MessageHandler is created per WebSocket, while these senders just use it by name, so the record is a static HashSet on MessageHandler. The send methods can reach it without holding an instance, and the request handler can read it. I'm using StringComparer.OrdinalIgnoreCase because Windows paths differ in case, and the echoed name could come back with different casing. I add fInfo.FullName at every spot that sets FULLORIGINFILENAME. Any spot I miss would quietly stop sending that file, so all five spots need it. Other files that send intents probably need a look for the same thing.

Some things stay open. The set only grows, so an offered path stays allowed for the life of the process. The set isn't locked, and access from the socket callback thread may need a look. A request for a path that was never offered now gets no reply, so the server may wait. Tests should check three things: an offered path is sent; a path that was never offered is not sent; and a path that matches an offered one except for case is still sent.